The sorted action-id array in the wanderer behavior tree duplicates the ID constants as bare numbers. If a constant's value changes, the array silently drifts out of sync with it. The array should stay correct automatically whenever those constants change.

Right now `sa` is a literal array of fourteen numbers, and the doc comment promises it holds the same ids as the constants above it, in the same ascending order. Nothing enforces that promise. If someone renumbers an action in the library, the constants get updated and this array quietly keeps the old values. Whatever looks ids up in `sa`, probably with a binary search given the ordering claim, would then miss or match the wrong action. I'll build the array from the `ID_*` constants themselves, listed in the order the numbers appear today.

The constants resolve at compile time, so the contents and order stay exactly as they are now. One catch remains: if a renumbering changes the relative order of values, the array is no longer ascending, and the compiler won't catch that. A test should check that `sa` is strictly ascending and matches the set of `ID_*` constants. Nothing else needs to change.